Two OLF tests set up the same scenario by hand. OlfSendWritesDeclaredEvidenceOfPickedCaseAndMarksItPending and RemovingTheLastOfTwoDeclaredItemsLeavesTheFirst both pick case A-26000101 and then answer the declared-evidence selection dialog by checking every item except id 9002. Because the setup is duplicated, a change to that dialog or to the scenario has to be made twice, and the two copies can drift apart without anyone noticing. The scenario should be written once and shared by both tests, and what each test checks should stay the same.

Right now the first test calls PickOlfCase("A-26000101") and then registers an answer for SelectDeclaredEvidenceForm. The full text of that answer is not in the visible lines, but the second test repeats the same pieces inline. It finds checkedListBox_DeclEvidence, walks DeclaredEvidenceItems, checks each entry whose DeclaredEvidenceId is not 9002, and clicks the accept button. Both tests then go on to Lookup against CLM-1001-A. The second test relies on that selection producing exactly two grid rows, so the shared setup is what its assertion depends on.

I'll turn the setup into a private helper named for what it does: pick the OLF case and check every declared item except 9002. Each test will call it in place of its own copy. I'm keeping it as a plain helper and not putting it in the test class constructor. Other tests in the class probably set up different cases or answer the dialogs differently, and AcceptTrsCase already follows this same small-helper pattern. The helper will sit just above AcceptTrsCase, so the first test's existing block becomes its body and the second test's inline copy goes away.

The one thing to be careful about is that the helper must behave exactly like the inline lambda the second test uses today: same control name, same id test, and the accept click at the end. If it differs, the Assert.Equal(2, grid.Rows.Count) check could change meaning without failing. No new test is needed, because both existing tests should pass unchanged and they are what pin down the behaviour. Nothing outside this file should need to change.